The private method LoadAccountSettingsOfOutlookAccount takes an Outlook account object as a parameter named just "a". That single letter says nothing about what it holds. The method's own doc comment talks about "the Outlook account", yet the code's null check and logging read "a.AccountType" and the like, which is hard to follow. Please give the parameter a descriptive name so the method reads clearly. Behaviour, logging output and the method's signature types must stay exactly as they are.

LoadAccountSettingsOfOutlookAccount opens the registry key for the given email. It builds an AccountSettings with the default key, loads the stored properties and logs them with the address masked by CryptString. It then uses the Outlook Account parameter only for diagnostics. If the account is null it logs that no account was found. Otherwise it logs the account type, AutoDiscoverConnectionMode, ExchangeConnectionMode and ExchangeMailboxServerVersion. The parameter is called "a", which clashes with the doc comment's wording and makes those property reads look anonymous.

I'm renaming the parameter to "account". Every use inside the method has to follow: the null check and the four property reads in the format arguments. Nothing else changes. The return value, the log strings and the order of calls all stay as they are. I'm not renaming "accountEmail" or changing the fully qualified Interop type, because the goal is only readability of this one parameter. A longer name like "outlookAccount" was an option, but the method name already says "OutlookAccount", so "account" is enough.

Because the method is private and C# positional calls don't depend on parameter names, callers need no edits. It's still worth a quick search for any named-argument call using "a:", which would break. There is no behavioural edge case. The null path and non-null path are untouched. No new test is needed beyond the build succeeding. If existing tests cover the logging for both a null and a non-null account, they should pass unchanged.